When a different project is opened, state from the previously loaded project carries over. If the newly loaded project has no saved output folder, the old output folder stays in place. The "built successfully" flag and the build status also stay as they were. As a result, the Build page can show a finished build, or point at an output folder, that belongs to another project. Opening a project should start clean: take its own saved output folder (empty if it has none), no successful-build flag, and an idle build status. Save As should also leave the current output path in step with the project's new output folder.

Today `SetProject` writes the project first and clears `IsModified`. It touches `OutputPath` only when the loaded project has a non-empty saved value, and a comment says this is deliberate. `HasBuiltSuccessfully` and `BuildStatus` are never reset. So whatever the last build left behind survives into the next project. The existing test hides this: it saves a project with an explicit `OutputPath`, loads it back, and checks that the value matches. That passes even though stale state would leak through any path-less project. The Save As path updates the project and `IsModified` but never pushes the new output folder into the `OutputPath` state.

I will make `SetProject` mirror `ClearProject`. It clears `HasBuiltSuccessfully`, assigns `OutputPath` from the project unconditionally (empty included), then sets `Project`, clears `IsModified`, and sets `BuildStatus` to Idle. Order matters. As in `ClearProject`, `OutputPath` has to change before `Project`. The Build page probably fills in a default folder when a project without one arrives, so that default has to land after the reset and not be overwritten by it. That page logic needs a look to confirm the reasoning.

I considered keeping the "leave it alone when empty" branch and resetting only the build flags. That still leaks a stale folder into a project that never chose one, which is the main complaint. In Save As, after the project update, I will also set `OutputPath` to the computed output folder so the observable state matches the saved file.

The test should set up exactly what a prior build leaves behind: save a project with no output path, then set `OutputPath`, `BuildStatus` Finished, `HasBuiltSuccessfully`, and `IsModified`. After `SetProject` it should assert an empty output path, false for the built flag, and Idle status. Thumbnail generation should still be checked. The Save As step should run on the loaded project rather than on a cleared one, and assert that `OutputPath` equals the project's new output folder. The `ClearProject` assertions should move to the end so they still cover clearing.